The VPN client has three problems. Reconnecting starts a new connection thread, but the old one keeps its retry loop running, so two loops compete for the tunnel. The IPv6 address filter rejects every address under 2001::/16 and 2002::/16 as "deprecated". That drops most ordinary global unicast addresses, when only the Teredo and ORCHIDv2 ranges are meant to be refused. Reassembling fragmented control messages computes each fragment's payload as shorter than it really is, which breaks the reassembled data. All three need fixing so that reconnects, IPv6 routing and fragmented control messages work.

The connect path calls Logout and CloseTunnel when a connection already exists, then starts a fresh thread running RunConnectionThreadAsync. That loop runs while _keepConnecting is true. The new thread immediately sets _keepConnecting back to true, so the earlier thread, if it is sleeping or between retries, never sees the flag drop and keeps reconnecting. I want each thread to know whether it is still the current one. A volatile integer generation, bumped each time a thread is started and captured by the thread, does that. The loop keeps the _keepConnecting check and also requires its generation to match the current value. A per-thread cancellation token would also work, but the counter is smaller and fits the flag the code already uses. The check only happens at the top of each iteration, so an old thread already inside ConnectAsync can still finish that attempt. After that, RunTunnel's replaced-tunnel signal or the next loop check should stop it. The loop comment needs to list the new exit condition.

In the address check, the branch commented "deprecated" matches any address whose first two bytes are 0x20 and then 0x01 or 0x02. That covers all of 2001::/16, which holds most allocated global space, and the 6to4 prefix 2002::/16. What should be excluded is Teredo, 2001:0000::/32, and ORCHIDv2, 2001:20::/28. I will narrow the test to bytes 0x20, 0x01, 0x00, followed by either 0x00 or a fourth byte whose high nibble is 0x2. 2002::/16 is then no longer rejected here. I think that is intended, since the other rejected ranges are multicast and link-local, but it is a visible behaviour change. The "link-local" comment on the return is loose but harmless.

In fragment handling, dataLen already excludes the control header, and the comment says so. Yet len2 subtracts CTRL_MSG_HDR_SIZE as well as CTRL_FRAGMENT_HDR_SIZE, so every fragment comes out four bytes short (the control header is 4 bytes). The fix subtracts only the fragment header, and the comment is reworded to match. The existing guard on dataLen still stops the unsigned value from wrapping, and it has even more margin now that less is subtracted. _fragmentPacketPos and the total-length logic then receive the correct lengths.

Tests should start a connection twice and check that the first thread exits instead of looping alongside the second. They should check that 2001:db8::1 and 2002:: addresses are accepted, while 2001::1, 2001:20::1 and 2001:2f:: are still refused. Finally, a control message split into several fragments should reassemble byte for byte, with the expected total length.